The UI tests drive windows by calling their click handlers directly, e.g. rewards.RightButtonClick(). This skips the real buttons, so a handler that no button is wired to, or a button hidden or blocked on screen, still passes. Taps should go through the actual on-screen controls, like a player's, so these tests catch broken wiring.

Today the tutorial test leaves the rewards by calling rewards.RightButtonClick() itself. Nothing checks that a button on the rewards window triggers that method, or that the button can be reached. The constructor also calls MatchScene.Prepare() after TestGame.Start(). The same two patterns appear in the other match tests. The league test even needs a manual TestGame.RunFrames(1) after the direct call. That suggests the direct calls don't behave like a real frame of input.

I'm switching every handler call to TestGame.Tap(target, "HandlerName"). That helper should find the control wired to the named handler and press it the way input would, failing if none exists or it is inactive. I am dropping the per-test MatchScene.Prepare() calls. Probably TestGame.Start() or the match helpers will take over that setup, and I still need to check that they do. Tests should confirm that tapping the rewards' right button in the tutorial still leads to TestGame.InMain.